This geometry model class in Bentley.RalmeNo.GeometryModel fails to compile or binds to the wrong type because the unqualified name `Logger` is ambiguous with another `Logger` type now in scope. The class and its nested helper must keep using the RalmeNo logger without name clashes.

The class keeps a lazily created logger in `m_logger`, exposed through a private `Log` property that builds a new `Logger` named after `GetType().ToString()` on first use. A nested class reaches it through `m_owner.Log`. All of these spell the type as plain `Logger`. That name probably now resolves to more than one type, likely through a using directive or a sibling type brought into scope. The result is either an ambiguity error or silent binding to the wrong logger.

I'll qualify every use as `RalmeNo.Logger`: the field, the outer property's type, the construction, and the nested property's type. This keeps the fix local, and it stays readable since we're already inside Bentley.RalmeNo. A using alias would also work, but explicit qualification makes the intent clear where the type is declared. Behaviour should not change. A build check is the main test, and it's worth confirming that log output still carries the runtime type name.